When the point-of-sale lines of a sale invoice are replaced with an empty or null list, the existing lines are deleted. The capacity those lines used on each point of sale is never given back, so points of sale look more used than they are. Separately, failures inside the add/update routine are swallowed silently, or end in an empty result, so callers cannot tell that anything went wrong. I want clearing an invoice's lines to restore each point of sale's used capacity. I also want these failures logged and reported back to the caller as an error message.

Right now the empty-list branch of the add-or-update method builds a query over SaleFactor_Rel_PointOfSales for the saleFactorId, passes it to RemoveRange and saves. The comment even says it does not restore capacity. Two inner try blocks catch Exception with empty bodies, so the method carries on as if nothing failed. In the outer handler, only the listed transaction exception types are retried. Anything else is logged, but the method returns whatever result already held, which the comment describes as empty.

For the capacity fix, I materialize the lines with ToList before removing them. That way I still have their PointOfSaleID and Price values after SaveChangesAsync, instead of a deferred query that would run again against rows that are gone. Then I open a QuasazoDb context, group the removed lines by PointOfSaleID, look each point of sale up with FindAsync, and subtract the sum of Price from CapacityUsed. Grouping means one lookup per point of sale even when several lines share it. A point of sale that no longer exists is skipped with a null check. I do this in the same branch rather than reworking the transaction logic. The two saves are separate, so a failure between them can leave lines deleted with capacity unrestored. That is probably acceptable for now. Whether an outer TransactionScope wraps both still needs a look.

For the errors, each empty catch now logs through Logger.CreateLog and returns LoadMessage(). The outer handler gets an else branch that sets result to LoadMessage() when no retry happens. I also update the comments to match. A test should clear an invoice that has several lines on two points of sale and check that each CapacityUsed drops by exactly its own lines' total. It should check that a missing point of sale does not throw, and that a non-transaction exception yields the LoadMessage text instead of an empty string.